GetMonsterNowStartExp gives the wrong experience threshold. It returns the requirement of the last table entry below the monster's MaxLevel instead of the one for its current level. The method should return the start experience for the monster's own Level, so progress shown or computed against it is correct.

Right now GetMonsterNowStartExp walks _renrarexData.MonsterExpList and keeps assigning NeedExperience until it reaches an entry whose Level is at or above monster.MaxLevel. So the result depends only on MaxLevel: every monster with the same cap gets the same "start" value, that of the last entry below the cap. The doc comment even records this. The intent, judging by the name, is the threshold for the monster's current level. The fix is to compare against monster.Level and break only when an entry's Level is strictly greater. That keeps the entry equal to Level as the final assignment. Using >= on Level would be off by one and return the previous level's requirement. The comment needs to be rewritten to match.

This assumes MonsterExpList is sorted by ascending Level, which the early break already relies on. If no entry has Level at or below the monster's, start_exp stays at whatever it is set to before the loop. The method is noted as uncalled, though other callers may deserve a check. A test should confirm that a monster at level N gets exactly the NeedExperience of the entry for N, and that changing MaxLevel alone doesn't alter the result.